The Exchange calendar timeline shows events shifted or missing for anyone not on GMT. The day range we ask for is local time, but it is sent to the server as if it were UTC. Appointments near the start or end of the day fall outside the window or land on the wrong day. The requested range should match the user's actual local day.

Today the Graph calendarView request formats `from` and `to` with yyyy-MM-ddTHH:mm:ss. That format carries no offset, so the local clock time goes out as is. The request also sends the Prefer header outlook.timezone="Etc/GMT", which means responses come back in GMT. The service probably reads the unqualified start and end as UTC too. So for any user away from UTC, the queried window is off by their offset. The legacy EWS path has the same problem: it puts `from` and `to` straight into CalendarViewType.StartDate and EndDate.

The simplest fix is to call ToUniversalTime() on both bounds in both places. That keeps the format string and the GMT header as they are, so request and response agree on one zone. Appending an offset to the URL is the alternative, but it would mean changing the format and escaping '+' in the query. One thing to check: `from` and `to` must really be Local or Unspecified kinds, because ToUniversalTime treats Unspecified as local. A test should fix a non-UTC zone and assert that the bounds in the URL are shifted by that offset.